When the Integration Framework Windows service runs under Mono, for example via mono-service or a test that starts it directly, startup fails because asking for extra start time throws. The service should start and stop under Mono as it does under the Windows SCM.

Today the start path calls RequestAdditionalTime(300000) whenever Environment.UserInteractive is false. The idea is to give the SCM five minutes, because the Framework parses every configuration file before coming online. Under Mono, UserInteractive is always false, so the guard never skips the call. There, RequestAdditionalTime throws NotImplementedException, and mono-service sets no start timeout anyway. Any non-interactive start on Mono therefore dies before the configuration is even read.

I'll keep the UserInteractive check and also skip the call when Type.GetType("Mono.Runtime") is non-null, which is the usual way to detect Mono. I'm not catching NotImplementedException, because that would hide real failures and leave the reason unclear. The comment needs to say why Mono is excluded. Tests should show that ManualStart followed by ManualStop succeeds when a minimal Framework.xml is present. They should also show that when Framework.xml is missing, the start throws an error that names the file and has an inner exception, and that the error is logged to the event log.